The standard height of buttons and one-line controls changes at runtime: 40, 45 or 50 px depending on compact or enlarged layout and screen height. Forms cannot use it in constant layout declarations. It should be one fixed height, and this form's runway-end row layout should use the form's own row height, label width and text width.

Right now the runway-end rows read three values qualified with the class name: BaseInfoForm.StandardRowHeight, BaseInfoForm.LabelWidth and BaseInfoForm.TextWidth. The row height h is StandardRowHeight scaled by iFonts.ButtonFontSizeFactor and rounded. iControl.StandardHeight is a property that returns 40 on compact layouts or screens under 850 px tall, 50 when the layout is enlarged, and 45 otherwise. I am making it a constant 45 so forms can put it in constant declarations. Compact or short screens then no longer drop to 40, and enlarged layouts no longer get 50. The font factor still scales h.

Here I drop the BaseInfoForm qualifier and use the plain names. I still need to check that they resolve to the right members in this form, whether inherited or its own, and are probably constants now. The column split stays as it is. halfEntreeWidth is TextWidth / 2 - 2. x2 starts 2 px after the first column, and w2 takes the remainder, so an odd TextWidth still lines up. A test should check that x1, x2, w1 and w2 match for a known TextWidth and LabelWidth. It should also check that h depends only on the font factor, not on compact layout or screen height.